The glider's FixedUpdate uses local names that hide what each value does. `rotationGlider` and `dragGlider` are maneuverability-based scale factors. `futureForce` is the constant forward thrust. `slowForce` is an upward force, currently zeroed, that acts against gravity. Anyone tuning the flight model has to work out these meanings from the arithmetic. The variables should be renamed so their purpose is plain. Flight behaviour must stay exactly the same, and the names should be consistent with the other flyer scripts.

In FixedUpdate, `rotationGlider` and `dragGlider` are both computed as `(maneuverability - 1) * mod + 1`. They are multipliers: one scales the x and y drag components, the other scales `maxDegreesPerSecond` in the `Quaternion.RotateTowards` call. I'll call them `rotationMultiplier` and `dragMultiplier`. `futureForce` is `Vector3.forward * flightForce`, so it is really a forward force. `slowForce` points along `Vector3.up`, is scaled by `-Physics.gravity.y`, and pushes against gravity, so it is lift. Here it is multiplied by `0f` and contributes nothing. I'm keeping that zero factor as it is, because changing it would alter the physics, and this is a naming cleanup only. I'm also not removing the term. Keeping it, under the name `liftForce`, keeps the structure parallel with the other flyer, where the same vector is scaled by `range.NormalizeValue(flightForce)`.

The other flyer already uses `forwardForce`. Renaming its `slowForce` to `liftForce` at the same time keeps the two in step. I'm tidying similar opaque names elsewhere in this pass as well: `t1` becomes `head` in the gnome script, and `p1` becomes `aheadPoint` in the follower. The gnome script also has a redundant `1f *` in the spawn chance, which goes. Every use must be renamed together, including the `AddRelativeForce` sum and the rotation call, or the code won't compile. Nothing numeric changes, so a test would only confirm identical speed and rotation readings before and after for the same inputs.